The WorkFlows data layer no longer builds against the current version of the shared Dalnoro libraries, whose public surface has changed. In this file, the request-info and notification text built for emails and SMS still uses the library's old names for the duration conversion, the gender enumeration and the application-type value, so compilation fails. The goal is for this file to compile again against the updated libraries. Request descriptions, salutations and the application type reported with service parameters should mean what they meant before. No user-visible wording should change.

This file builds Persian text for requests. For leave-type requests it appends "به مدت" plus the duration, but only when Duration converted to an integer is positive. The overtime message formats Duration with ToTimeFormat. Salutations for the requester pick "جناب آقای" or "سرکار خانم" by casting the stored gender byte to Gender, and the manager's by comparing against Gender.Female cast to byte. The parameter-building method sets ApplicationType to ApplicationEnum.WorkFlows. All of these lean on names from the shared libraries, and those names have changed.

The same migration is under way in sibling data-access classes. ToInt32 becomes CastInt. OperatorEnum.Equals becomes Equal. GeoupingFieldForOverSumEnumeration.Emp_No and Sec_No become Employee and Section. Extension-style ConvertTimeDurationToMinutes calls become calls on DalnoroDateAndTimeMethods. So I follow the same pattern here. Duration.ToInt32() becomes Duration.CastInt(). Gender becomes GenderEnumeration in the three places that compare against Male or Female. The application type becomes ApplicationEnum.WebWorkflow, which I take to be this application's entry in the renamed enum, though I still need to confirm that.

ToTimeFormat needs care. Today it is called directly on Duration. I expect it now wants an int, so I convert Duration with CastInt first, both in the leave branch and in the overtime string.format. This is probably safe, because the leave branch already gates on the integer value being positive. Still, if Duration can carry a fractional part, truncation could change what is displayed, so I should check how CastInt rounds compared with the old ToInt32.

Nothing else in this file should need a rewrite. The byte cast against manaagrGender stays the same apart from the enum name. I should also compile the other callers touched by the same library bump. A useful test builds a leave request with zero duration and another with a positive one, then checks that the text omits or includes "به مدت" accordingly. A second test checks that male and female values still map to the same salutations.